The operator (Bediener) edit test only confirms that the name changes and the record lock is released. It does not check that other stored settings survive a save. The table-plan start mode (bdtiplanstartmodus) could be reset silently when an operator is edited and saved. That needs test coverage.

The test creates operator 12 "Anna". It opens formKABDSQL, selects the first row, clicks ubtnBearbeiten, and in formKABDSQLdetails changes the name. It then asserts that the lock flag is 1 while editing and 0 afterwards, and that the name in kabdsql reads "Berta". Nothing checks that fields the user never touched keep their values. A start mode for the table plan is the kind of column a details form can overwrite with a default if it is not loaded and written back. Whether the form round-trips it still needs a look.

Before the edit I set bdtiplanstartmodus to 3 with a plain UPDATE on kabdsql through Ausfuehren. I pick 3, which the comment describes as starting with occupied tables, because it is a non-default value and would show a reset. After the save I read the column back for bdsqlkurz = 12 and assert it is still 3. The UPDATE has no WHERE clause, which is fine because the seeded test database probably holds only this operator. I add this to the existing edit test rather than writing a new one, because the same save path is what I need to exercise.